Several services read and write the same stored settings, such as the automatic catalog sync configuration, using hand-typed string keys that are repeated in many places. A typo in any one copy would quietly read or write the wrong entry. All these services should point to one shared definition of each key.

In the remote monitor's heartbeat, the automatic sync configuration is read with the literal "catalog.automatic_sync". The coordinator and the auto-sync hosted service repeat that literal, and together with the setup readiness check and the sync command worker they repeat several others too: the automatic sync state, the initial sync state, "phc.sql", "woocommerce.options" and "connector.settings". Nothing makes these copies agree. The hosted service even writes the config back under its own copy of the key. I am moving each key into one static holder, ConnectorSettingKeys, and pointing every call site at it. The values have to stay exactly as they are, or already-persisted settings would no longer be found.

In the heartbeat I only switch the automatic sync lookup. The "catalog.read.state" read stays a literal, as does "catalog.read.settings" in the catalog read service. Those can probably be moved in a later pass. A test should check that each constant equals its old string literal, so that stored data keeps loading.